The reward-parsing getters in Item_t_quest, and similar config lookups, hold values in throwaway locals like `temp` that are used once and add nothing. This is pure tidy-up for readability: reward parsing must behave exactly as it does now.

Today, the male and female reward getters in Item_t_quest split `f_MaleReward` or `f_FemaleReward` on '|' with empty entries removed. Each stores the resulting array in a local named `temp` and then iterates it once to build `RewardItemElem` entries. That local is used nowhere else, so its name adds no meaning. Putting the Split call directly in the foreach header gives the same behaviour. The array is still evaluated once before iteration, the same separators and `StringSplitOptions.RemoveEmptyEntries` apply, and the lazy `maleReward == null` / `femaleReward == null` caching is unchanged.

I considered pulling the shared parsing into a helper, since the male and female loops look alike. I am keeping this change to removing the local only, so nothing is at risk. Empty or separator-only strings still produce an empty list. The same single-use-local cleanup goes into the growth-line config getter and the home furniture StylePos case. A test should check that a reward string with trailing '|' parses to the same items as before.